Every custom DataGridView in BaseLib and BaseLib.TelnoRio.Controls clears its alternating-row style during setup by assigning null to AlternatingRowsDefaultCellStyle. The intent is plain: alternating rows should look exactly like ordinary rows. But the reset depends on how the framework treats a null style, and any code that reads the property afterwards may meet a null. Each grid should end setup with a real, empty alternating style, so striping stays off and reading or adjusting the style later works. The change must be applied the same way to every grid type in both places.

Each grid's setup block does the same work. It sets single-line column header borders, turns off header height resizing, turns off AutoGenerateColumns, and then assigns null to AlternatingRowsDefaultCellStyle before it sets GridColor and the header styling. The null is there to wipe any alternating colour so every row draws from the normal row and default styles. The trouble is that null is a way of saying "no style" that the property may not clearly accept. Whether it works depends on the framework quietly replacing or ignoring it. Any of our code, or a designer, that later reads the property to change a colour could probably hit a null reference or get a style it didn't expect.

I will assign a fresh, empty DataGridViewCellStyle instead. An empty style sets no values, so every attribute falls through to the row and default cell styles, and alternating rows look the same as before. The difference is that the property now always holds a real object. Each grid gets its own new instance and not one shared static style. That matters: if one grid later changes its alternating style, no other grid should change with it. I am keeping the fix small and not adding a helper, because each setup block already keeps its own sequence of assignments.

The same pattern appears in four grid classes in BaseLib.TelnoRio.Controls and six in BaseLib. I will change every one so no grid still assigns null. A test should build each grid and run its setup. It should then check that AlternatingRowsDefaultCellStyle is not null, that its BackColor and ForeColor are empty, and that an alternating row's inherited back colour matches that of the row next to it.